Several play-test classes each carry their own private copies of the same script helpers: opening the debug panel, choosing a tool, submitting a popup value, clicking, ending a turn, and asserting log order. New beast tests are coming and would copy them once more. Every test should share one definition, so the scripting stays consistent and is edited in a single place.

DebugToolTests defines private Choose(int) and Submit(int) helpers and an Open constant ("wait 2\npress Debug/Open\n"), with a comment that the player's first turn has begun by then. BeastTests repeats Open, Choose and Submit and adds Click, EndTurn and AssertInOrder. The frog tests about to be written need the same helpers, so a third copy would creep in. I'm moving them into a shared static Play class and pulling them in with "using static Game.Tests.Play". I prefer that to a common base class because Play already runs the scripts. Click will take a coordinate tuple, so callers such as the turtle slash test change from Click(MoveAvatar, -1500, 800) to Click(MoveAvatar, (-1500, 800)).

In this file I only drop the local Choose, Submit and Open and add the using. The tool index constants stay because they belong to this class. I need to check that the shared Open, Choose and Submit produce exactly the same text as the old ones, or scripts will drift. The test that matters is that the existing debug-tool and beast tests still pass unchanged.